When a hungry dragon re-looks for food, for example when a fight ends, its old target stays marked as chosen. The dragon then skips that food and heads for a farther one, and the nearer food ends up claimed by nobody. A dragon that re-searches should keep the nearer food it already had.

In FoodHunter, FoodCreated calls LookForFood if the dragon is hungry. The current target is still flagged as chosen at that point, so the search treats it as taken. GetClosestNonChosenFoodFirst then hands back the next-nearest free food, and the dragon switches away from food it was already going for. The fix is to release the current claim before searching: when HasTargetFood() is true, call targetFood.SetChosenByAnyDragon(false), then LookForFood(). The search is then free to pick the same food again if it is still the closest. I prefer this to special-casing the old target inside the search, because the chosen flag stays the only source of truth. A dragon that is not hungry skips this branch, so its claim is untouched.

In the existing dragon test, after the dragon has picked the near food, calling FoodCreated (as a fight's end does) should leave near chosen and far not chosen.